The static helper for the main camera's bottom-left viewport corner is named `RBCamPos`, which reads as "right-bottom". Callers such as tests that check chain elements stay above the screen bottom read wrongly, and the name invites the wrong corner being used. The property should be exposed as `LBCamPos`, matching its documentation and the other corner names. `FindEdge` also has misleading local variable names that should be cleaned up.

The `RBCamPos` property returns `Camera.main.ViewportToWorldPoint` at viewport (0, 0) on the near clip plane. That is the bottom-left corner, and its own doc comment says so. The name suggests right-bottom, which contradicts both the comment and the `RTCamPos` naming scheme. I am renaming it to `LBCamPos` and leaving the body alone, so behaviour does not change. The other option, keeping the name and changing the viewport point to (1, 0), would silently move every caller to a different corner. Callers only use the y component, as in the test that asserts `ButtomY > Tools.RBCamPos.y`. Every reference has to be updated, including that test, which becomes `Tools.LBCamPos.y`. Other call sites across the project probably exist and still need a search, since the old name will stop compiling.

In `FindEdge`, the locals `halfX` and `halfY` hold `obj.localScale.x` and `y`, which are full sizes. They are then divided by 2 at each use. The arithmetic is correct, but the names suggest the value is already halved, and that invites someone to drop the `/ 2f`. I am renaming them to `sizeX` and `sizeY` only. Existing tests asserting corner positions should keep passing unchanged.